The scene-bound singleton registration code declares `area` and `e` up front and assigns them a few lines later. Across the Redstone runtime there are similar bits of noise: redundant casts, a misspelled field, self-qualified type names, and a discarded `GetValue` call. I want these tidied without any change in behaviour.

The singleton registration fetches the current `SScene` and creates or reuses the `{ilrs-internal}` area. It then finds or adds the `[SingletonRoot]` entity and adds the object to that entity's `SObjectDieTogether`. The locals `area` and `e` are declared bare before the comment and assigned afterwards, which splits each declaration from its only assignment for no reason. I plan to declare each one at the point where it gets its value. The calls and their order stay the same, so the `??` fallbacks and the die-together hookup behave exactly as before.

This is part of a wider readability pass, so the other edits need to preserve behaviour too. I am dropping the `SObjectInternal` casts before `Dispose`, which probably relies on `Dispose` already being reachable on those types; I still need to check that. I am renaming `_unityObjeRefInitialized`, dropping redundant `InjectCache.` and `Atomioc.` qualifiers, and removing an unused `Tuple` alias. I am also removing a `targetField.GetValue(this)` call whose result was discarded. Existing singleton lifetime tests should still pass unchanged.